Nothing in the controls tests covers how the tilt-wing's thrust angle responds in free flight, even though this is listed among the flight-control items (4 and 7). Pressing the thrust-angle lever at its foot should ask for the VTOL angle. Pushing it back up should return to forward thrust. The VTOL button should also ask for the VTOL angle and hold altitude. The engine bars should draw with no script exceptions. This needs a regression test so these behaviours cannot silently break.

I am adding a test and no production code, so the engine and UI paths stay as they are. I want to pin what players see on the tilt-wing. I boot the UI the way the other tests in this class do, with ads consent given, and start free flight with FreeFlightScene.TiltwingName. I fetch VTOLPhysics from the current controllable and assert it exists. The target thrust angle should start at 0, meaning forward thrust. I click the "ThrustAngleJoystick" lever 100 units below its centre and 100 units above, using the ScreenOf and Click helpers, rather than setting VTOLPhysics fields directly. That way the test covers the lever's input mapping, which is the part most likely to break.

For the VTOL end I accept a target in 0.98 to 1, not exactly 1, because a click near the foot of the lever may not land exactly at full deflection. After 300 frames the current angle should also reach that band, which shows the tilt actually moves. The angle is slewed over time, so checking only the target would miss a stuck actuator. Pushing the lever back up should bring the target to 0 within two decimal places. Tapping "VTOLThrustButton" should set the target to exactly 1 and make VTOLAutoThrustState non-zero, since the button also engages the altitude hold. I wrap everything after the boot in ScriptErrors and assert no errors come from ModuleAircraftCtrlsUI or VTOLPhysics, which covers the engine-bar drawing requirement.